This is a small tidy-up in the RexClimb sound-clone and diagnostic dump code. One block of comments above the on/off decision repeats what the comment right after it already says. The ModelLocator field logging also uses a roundabout expression to print a possibly-null value. Both should read plainly, with the log output unchanged.

The soundClone on/off decision carries two comment blocks back to back. The first says to start once our state has been on a while and the game's object has stayed off, and to stop when the game's object turns on or our state has been off past the stop delay. The comment after `bool isOn = soundClone.activeSelf;` restates the same rules in terms of climbing. I keep the second one because it sits with the code it describes and explains the hysteresis more clearly. I drop the first so the two can't drift apart.

In the dump loop over ModelLocator fields, `v` stays null when `f.GetValue` throws or the field is null. The existing expression `(v != null ? v.ToString() : null)` only reproduces what string interpolation already does: a null hole becomes an empty string and anything else goes through ToString. Interpolating `{v}` directly gives the same text, including the empty value the comment promises for fields that throw. Neither edit changes behaviour, so there is nothing new to test beyond the dump output staying the same.